When finishing a driver update fails after the installed driver directory has been moved aside, the rollback does not restore the previous driver. A partially copied new directory may already sit at the install location, so moving the backup back fails. The previous installation should be reliably restored so the driver keeps working after a failed update.

Right now FinishUpdateCommandService moves installedDriverDirectoryPath to the sibling driverUpdateBackupDirectoryPath (the path plus "UpdateBackup"). It then moves the downloaded directory into place. If anything after the backup throws, the catch block calls Directory.Move from the backup to the installed path. If the failure happens after the new content has partly landed at installedDriverDirectoryPath, that target already exists. Directory.Move then fails, the inner catch only logs it, and the old driver stays stranded in the backup directory.

I'll track whether the backup move actually succeeded with a local flag, set right after Directory.Move. During rollback, if the backup exists and something is at the install path, I delete that directory recursively before moving the backup back. Checking Directory.Exists alone isn't enough. If the failure came before the backup move, the install path still holds the only good copy, and deleting it would be destructive. Hence the flag. In the no-backup case the move still throws and is logged, as the comment describes. A test should force a failure after the backup while leaving a partial directory at the install path, and assert the original contents come back. A second test should fail before the backup and check that the install directory is untouched.